In the method that collects the row objects from `Records`, the local variable that holds each row's object is named `Contenuto`. That name says "content" and hides that it is the row's backing object. It is also capitalised like a property. A clearer, conventionally cased name would make the loop easier to read. Behaviour must not change.

The loop walks `this.Records`. For each row it takes item 0, the hidden column that holds the row's own object, and stores it in a dynamic local called `Contenuto`. If `ColonnaCheckBox` is non-negative and its `StrutturaPopolamento` entry has a `Proprieta`, it writes that row's checkbox state into the object. Then it does the same for every item that has a checkbox and a property, and adds the object to `result`. The name `Contenuto` suggests cell content rather than the row object. It also uses PascalCase, which makes it look like a member.

I'm renaming it to `oggettoRiga`, lower camel case, and keeping it in Italian to match the rest of the code. A pure rename is enough. Restructuring the loop or changing the variable's type would bring in risk that this change doesn't need. The local is used in four places: its declaration, both `SetValue` calls and `result.Add`. All four must change together. It is scoped to the loop body, so nothing outside refers to it. Existing tests on the returned list and the checkbox properties should still pass unchanged.